While the first tutorial message is on screen, a drag on the board can still play a move before the player taps OK. The board should accept no moves until the message is confirmed. Otherwise the tutorial can be skipped past or left in a broken state.

The tutorial step in GameUI masks the screen, and the existing test already checks that the ui GraphicRaycaster is disabled. The raycaster only covers UI graphics, though. Board swipes probably go through the page's own gesture handling, which nothing turns off. So a matching swap made during the message still counts as a move. The fix is to set ActivePage.AllowGesture to false before calling ShowTutorialMessage and set it back to true in the OK callback, just before HideTutorial. I use that existing flag instead of widening the mask or adding a blocking overlay, because it stops input at the board itself. One edge case still needs a look: the page has to be the same ActivePage when the callback runs, or gestures will stay off.

The test pins this down. Before OK, it finds a real matching swap with LevelPlayTests.FindSwap, drags it, runs the engine for a while, and asserts that Session.Instance.moves is unchanged. A swap that would match is needed so that a missing guard actually shows up as a failure. The rest of the existing test then clicks OK and goes on.